Hooking the array overloads of EffectParameter.SetValue that take Quaternion, Vector4, Vector3 or Vector2 arrays is not reliable. The IL events for these overloads name the element type without qualification. Inside the IL.Microsoft.Xna.Framework.Graphics namespace, that short name can bind to something other than the XNA framework struct. The lookup then targets the wrong signature, or none at all. Attaching and detaching these four events should always resolve the real XNA SetValue overload, matching how the rest of the hook surface refers to framework types, so that mods editing these methods work.

Each of the four events, SetValue_QuaternionArray, SetValue_Vector4Array, SetValue_Vector3Array and SetValue_Vector2Array, looks up its target the same way in add and in remove. It calls GetMethod("SetValue", ...) on global::Microsoft.Xna.Framework.Graphics.EffectParameter with Public, NonPublic and Instance flags and a one-element Type array. The result goes to HookEndpointManager.Modify or Unmodify. The declaring type is already written with global::. The parameter type is not: it is plain typeof(Quaternion[]), typeof(Vector4[]), and so on.

That is where I think the trouble is. The code sits inside namespace IL.Microsoft.Xna.Framework.Graphics. C# resolves a simple name by walking outward through the enclosing namespaces before it consults using directives. If a type named Quaternion, Vector2, Vector3 or Vector4 exists anywhere along IL.Microsoft.Xna.Framework.Graphics, IL.Microsoft.Xna.Framework and so on, that type wins over Microsoft.Xna.Framework.Quaternion. A hook container for the Quaternion struct's own methods would probably live at exactly such a location. If the name binds there, the Type array describes a parameter that no SetValue overload has, and GetMethod returns null. Whether the current build actually compiles against such a type, or only works because no container exists yet, is something I still want to check. Either way, the meaning of these lines should not depend on what happens to be generated next to them.

The fix I want is to write the element types as global::Microsoft.Xna.Framework.Quaternion[] and the matching Vector4, Vector3 and Vector2 forms. The alternatives the code suggests are weaker. A using alias or a using directive for Microsoft.Xna.Framework does not help, because enclosing namespace members still take precedence over using directives. Renaming or moving the IL namespace would break every mod that refers to these events by their current names. Full qualification with global:: is what the declaring type in the same expression already uses. It is also the convention I am applying elsewhere in the same pass, for example global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager and global::System.Type, where an IL.MonoMod or IL.System namespace could shadow the same way.

Add and remove must stay identical. Unmodify finds the edit to undo by its target method. If only one side were qualified, removal could resolve a different overload, or null, and silently leave the handler attached. So I change both accessors of every event together. I also want to look over the other SetValue overloads and the rest of this class for any remaining unqualified framework names, such as Matrix or Texture. The same audit should cover the generator or other generated files that follow this pattern, since the shadowing risk is not specific to these four.

The change should not touch behaviour beyond the parameter type. The binding flags, the null binder and modifier arguments, the method name and the generic hook_ type arguments all stay as they are. Only the element type inside the Type array changes, so the resolved overload is the XNA one it was always meant to be.

A test should attach and detach each of the four events and assert two things. The MethodInfo passed to HookEndpointManager must be non-null. Its single parameter type must equal typeof(global::Microsoft.Xna.Framework.Quaternion[]), or the matching vector array type. A second check should confirm that remove resolves the same MethodInfo as add, so that a handler added and then removed leaves the method unmodified. If feasible, the test should compile against an assembly that also defines IL-side types with these short names, to prove the lookup no longer depends on name resolution order.